The oopart tests in ItemJobTests click list rows by fixed position, such as the third and fourth sell cell, the fourth oopart cell, the third material cell, and the second and third oopart cells for compose. They rely on those positions holding ooparts at a particular level: unenchanted ones for selling and enchanting, and ones at the grade's top level for composing. If the list order or the seeded ooparts change, the tests act on the wrong items and fail for reasons unrelated to the behaviour under test. The tests should pick rows by the oopart level each step needs, not by position.

Right now each oopart test picks its rows by a hard-coded index. The sell test takes the sold ids from "SellCell(Clone)#3" and "#4" and expects a total of twice the grade-1 SalePrice from OopartsGrowupInfo. The enchant test targets "OopartCell(Clone)#4", uses "MaterialCell(Clone)#3" as the material, and checks that the target's Level stays 0 until a material is chosen. The compose test first clicks "#4", expecting an oopart below its grade's top level, so compose opens nothing. It then clicks "#2", with the used ids taken from "#2" and "#3", expecting compose to offer a partner. So each index carries an unstated assumption about which level of oopart sits at that position.

That assumption is the fragility. The rows come from the list's own code, in whatever order it sorts them, and from the account's seeded ooparts. A change to either order silently shifts which oopart sits at #3 or #4. A test that wanted a level-0 oopart could then act on a finished one, or the reverse, and fail with a confusing message.

The existing UserOpartOf helper already reaches the row's UIUserData and casts "data_ooparts" to DataUI_Ooparts, but only returns m_UserOpartIdx. I'll split it: one helper returns the DataUI_Ooparts itself, and UserOpartOf reads its index. Then a small helper takes a row name and a level and returns the matching `send` names in list order. It probes NAME#1 upward, keeps the ones Program.FindTarget resolves, and filters on m_Level. Probing a fixed range of 1 to 20 is simpler than learning the list's length from the UI. The lists in these tests are probably far shorter, and a missing index just returns null and is skipped. If a list ever grew past that bound, rows would quietly drop out, so the bound is worth keeping in mind. Keeping the results in list order means "the first level-0 row" stays deterministic.

I'm choosing to select by level rather than hunting for particular user oopart ids. Level is the property the behaviour actually depends on: the sale price here is computed from the grade-1 row, enchant needs a non-maxed target and material, and compose needs top-level ooparts. For compose, the top level comes from the same grade-1 OopartsGrowupInfo row's MaxEnhance, so the test follows the table instead of a constant. That does assume the seeded ooparts are grade 1, as the price calculation already does.

Edge cases: if fewer matching rows exist than a step needs, indexing the array throws rather than clicking a wrong row. That is a clearer failure than before. The enchant target and material are both the first level-0 row of different lists (OopartCell versus MaterialCell), so they shouldn't collide. The material list probably excludes the target, though that's worth a look. In compose, the first click must use a level-0 row, and the finished pair must be two distinct top-level rows.

The assertions themselves stay as they are: the price text, the Level checks, whether the compose popup shows, and the ids in sold and used. What the tests should pin down now is behaviour per level, not per position. Selling two unenchanted ooparts charges their grade's sale price. Enchanting with no material does nothing, and with one it levels the target. A below-top oopart can't start compose, while a top-level one finds a partner. No other file needs to change. The helper needs Enumerable, which the file presumably already imports; otherwise a System.Linq using is required.